In the note view, pressing 翌月 (next month) after moving the spread by a week lands on the wrong month. When the spread starts mid-month, it can skip a month. 翌月 should always open on the month after the one being viewed, just as 前月 steps back correctly.

Right now case 5 in frmNoteView looks only at the first shown day, yyyymmdd(0, 0). If that day is the 1st, it adds one month. Otherwise it assumes the day belongs to the month before the one the view presents and adds two. That assumption holds when the spread starts a few days before a month's 1st. After a week step from mid-month, though, the first day sits inside the month being viewed, so two months jumps one too far. I'll count from the last shown day, index 13, as 前月に戻る does. Adding one month to that day's month gives the target 1st, with no guessing about which month the view means. ParaFirstDate2 then has no use and goes away. The alignment to Sunday or Monday via weekFlag stays as it is.

The test should pin down the failing path. It steps to the first of M+1, presses the one-week button to reach a mid-month spread, then presses 翌月. The first of M+2 should appear in the column for its weekday.